The helper routines in this math and array utility file are hard to read and review. Almost every one-line conversion or wrapper (RadToDeg, Sqrt, Abs, Round, Pos and others) stores its result in one or more throwaway locals before returning it. The array-resizing helpers use single-letter parameters such as a, b and c, so their doc comments read awkwardly ("Gives a rows"). I want these routines made plain and self-describing, with meaningful parameter names and matching docs, without changing any result, rounding rule or resizing behaviour that callers depend on.

Today each small wrapper computes its value and then copies it through locals before returning it. Sqrt assigns b and then copies it to d. Sqr copies a into c and d and multiplies those. arctan2 and arctan each add an extra copy. The conversions, Log2, Round, Trunc, Frac, both Abs overloads, PosEx and Pos first assign to a local a. None of these locals does anything. The double overload of Min has the same extra step, copying c into d. The resizing helpers ReallocArray and SetLength (two-dimensional and jagged) name their length arguments a or b, the resizing helpers use working variables such as a, b, c and i, and the doc comments have to say "a rows of b elements", which is hard to follow.

I plan to make each wrapper return its expression directly and keep the explanatory comments next to it. Those comments cover the 180/π factor, banker's rounding in Round, truncation toward zero, the sign of Frac and the -1 result of Pos, and they stay accurate as written. In the resizing helpers I will rename parameters and locals to length, rows, columns, result, count, row and last, and rewrite the summaries to use the new names. The files that change alongside this one get the same kind of tidy-up, for example CreateMatrixArray taking rows and columns, so the naming stays consistent. I prefer renaming and inlining to a larger rework, such as replacing the hand-written copy loops with Array.Resize everywhere. The two-dimensional overload depends on Array.Copy over the flattened row-major storage, and the one-dimensional overloads pin a specific way of creating the array. I don't want to touch any of that behaviour.

The edge cases to check are conversions. The truncating helper declared a double local and assigned (int)X to it. Returning (int)X directly still converts implicitly to the double return type, and it still requires X to fit in an int. Frac still subtracts Trunc(Value), which goes through a long cast. Sqr still gives a * a, which is bit-identical for NaN and infinity. In the double Min I keep the local c and its a < b test, so a tie or a NaN argument still goes to the same branch. Both Max overloads only lose blank lines.

In the resizing code the logic does not change. A null S still gives a fresh array. The copy count is still the smaller of the old length and the new length, or result.Count in the 2-D case. The jagged overload still loops from 0 to rows - 1 and relies on Array.Resize to allocate rows that are null.

Renaming parameters is not free in C#. Any caller that passes them by name, such as a: or b:, will stop compiling. The project's call sites to SetLength, ReallocArray and CreateMatrixArray still need a look for named arguments. Positional calls are unaffected.

Tests should pin the behaviour that the inlining must not move. RadToDeg(π/2) should give 90 and GradToRad(200) should give π. Round(2.5) should give 2 and Round(3.5) should give 4. Trunc(-2.7) should give -2 and Frac(-2.75) should give -0.75. Log2(0) should give negative infinity, and Pos on a missing substring should give -1. For the resizers, tests should cover growing and shrinking one-dimensional arrays with the elements kept, a null input, and a jagged array with a null row that ends up with columns default elements.